In GetAdHocUrl, the list that collects the route key/value pairs for the ad hoc subject search URL is called `stuff`. That name says nothing about what the list holds, which makes the method harder to read and review. Please give it a name that describes its contents. The URL the method produces must stay exactly the same for every quick search type.

GetAdHocUrl builds a flat list of alternating keys and values. It always adds the project id under "Parameters.ProjectId" and sets "AdhocSearch" to true. It then switches on the SubjectQuickSearchType. ReferenceId and ProjectSpecificId each add the raw search value under their own key. LastNameFirstName splits the value on commas, adds names[0] as the last name, and adds names[1] as the first name only when there is more than one part. The list is turned into an array and passed to GetUrl. The only problem is readability: `stuff` hides the fact that these are URL parameters. I'll rename it to `parameters` everywhere it is used in this method.

This is a local variable, so nothing outside the method changes. I still need to check that `parameters` doesn't clash with another local or field in scope. I also thought about switching to a dictionary or a named-argument structure. I'm not doing that, because GetUrl takes an object array of alternating key/value pairs, and changing the shape would alter behaviour. Existing behaviour stays as it is, including the untrimmed name parts and a null projectId being added as-is. A test should check that, for each quick search type, the output of GetUrl is identical before and after the rename, including the single-name and "Last,First" cases.